The settings loader in the logging code reads both OutputLogLevel and OutputLogDeleteCycle into a variable named only `num`, which tells a reader nothing about what it holds. Maintainers want that variable to have a descriptive name so the configuration parsing reads clearly, with behavior left exactly as it is.

SetInitConfigurationParam declares one int, `num`, and reuses it as the out target for two int.TryParse calls on ConfigurationManager.AppSettings. For "OutputLogLevel", a failed parse falls back to enOutLogLevel.USER; otherwise the value is cast to enOutLogLevel inside a try/catch. For "OutputLogDeleteCycle", a failed parse falls back to 12; otherwise the parsed value is used. The only problem is readability: `num` hides that it holds a parsed configuration value.

I'll rename it to `configValue` at its declaration, both out arguments and both uses. I'm keeping the single shared variable rather than splitting it into two names, because each use is read right after its own TryParse, so sharing it is harmless and keeps the change small. The name is local to this method, so nothing else needs to change. Behavior stays identical, so no new test is needed; any existing checks on the fallback values should still pass.